Previewing an animation from the media grid does not behave well while its "Loading …" wait message is up: the wait message gets in the way of the previewer. The animation should load and play normally, with the wait message still shown, and other callers should behave as they do today.

When the active media row is an Animation with a non-null name, the handler calls GigaTouchGlobal.BeginWaiting with only the localized "Preview" title and the "Loading <name>.." text. It then stops any running animation, resizes the previewer and loads the file. The GIF playback now decodes and composes the frames and then steps them on a timer per Image. The default behaviour of the wait message probably conflicts with that: it may hold the UI or take the foreground while the previewer is loading and starting. I still need to check in BeginWaiting's signature what its boolean parameter controls.

I will pass false for this one call and leave the default alone. Other callers, such as package and repository operations, probably depend on the current behaviour, so changing BeginWaiting itself is riskier. The matching end-waiting call must still run on every path, including a failed load. A test should preview an animation and confirm that the message appears, closes, and the GIF plays.